In the UDP connection code, the receive handler stores the address a datagram came from in a variable called `localEndpoint`, which suggests our own address. The debug message that prints it reads "from" that variable. This confuses anyone reading or debugging the receive path. The code should name it plainly and drop a few needless constructs, with behaviour left exactly as it is.

In the async receive callback, `localEndpoint` starts as `result.AsyncState`. The comment says only the first BeginReceive passes an endpoint there, and later re-armed receives pass null. The variable is then handed by ref to `udpClient.EndReceive`, which fills it with the remote sender's address. The debug line prints it as "from {1}", so the value is the sender and not our local endpoint. I'll rename it `senderEndpoint` so the name matches how it is used. The cast from AsyncState and the ref assignment stay as they are. The END_UDP_PACKET debug output wraps a constant string in `string.Format` with no arguments, so I'll pass the literal straight to `DisplayDebug`. In `FinishConstruction`, the separate `TimerCallback cb` local exists only to be passed to the `System.Threading.Timer` constructor once. I'll inline it. The timer still starts with Timeout.Infinite for both due time and period, so it stays idle until data is queued.

I'm not restructuring anything else. The neighbouring files are getting the same treatment, renaming unclear locals and fixing misleading comments, and this file should match. Every edit here is a rename, an inline or the removal of a no-argument string.Format, so nothing changes at runtime. There is nothing new to pin down with tests. Existing behaviour tests, with debug on and off, should pass unchanged.